The S15 recipe-management senders, S15F3 among them, take and return their host reply as an `ErrorReportRequest`. That type does not describe an S15 reply, and it does not match the other stream families, which have their own response types such as `PrilavelS14Rsp` and `PrilavelS16Rsp`. Callers have to build an error-report object just to receive an S15 acknowledgement, and the completion callbacks hand that same misleading type back to them. The S15F3 send, blocking send and callback should all carry the S15 response type `PrilavelS15Rsp`, so the S15 API reads correctly and matches the rest of the library.

Right now the S15F3 sender keeps an `ErrorReportRequest` in `TS15F3_attr_save.rspinfo`. Every public entry point takes `ref ErrorReportRequest`: both `send` overloads, both `send_S15F3` overloads and both `send_wait` overloads. `PrilavelCallback.callback_s15f3` is declared with the same type. The async `send_S15F3` clears `rspinfo` first, so a null reference throws before any memory is allocated. The blocking `send_wait` also starts by calling `rspinfo.clear()`. The response type is therefore only a container threaded from the caller, through the saved attributes, to the callback.

The trouble is that the type was borrowed from another message family rather than chosen for S15. The fix is to switch the S15F3 sender to `PrilavelS15Rsp` everywhere it appears. I could convert between the two types at the edge or add parallel overloads, but the callback delegate has to agree with the parameter type stored in the attribute struct, so every layer has to change together anyway. Converting would also keep the wrong type in the public surface. A straight type change is the smallest coherent step.

`PrilavelS15Rsp` needs a `clear()` that behaves as the old one did: a null reference still throws before allocation, and a failed send still leaves an empty response. The static `callback_S15F3` and the blocking path, which fill `rspinfo` from the native reply structure, probably read fields by name. Those still need a look to confirm the new type exposes matching members. The rcpid and RemoteCommand values are still stored on the instance by the argument-taking overloads, so their reuse by later argument-less sends should not change.

The same change has to reach the S15F5 and S15F7 senders and the `callback_s15f3`, `callback_s15f5`, `callback_s15f7`, `callback_s15f9` and `callback_s15f13` delegates in `PrilavelCallback`. The S15F9 and S15F13 senders, and any application handlers that implement these delegates, probably need updating as well. A test should check three things. First, that `send_wait` with a `PrilavelS15Rsp` comes back cleared on failure and filled on success. Second, that the async callback receives that same response type. Third, that the stored rcpid and RemoteCommand are still reused by the argument-less sends.